When a message template is filled from an alarm that has no Term attached, the token replacement fails with a null reference instead of producing text. Alarms without a Term should still render all their other tokens, so messages for such alarms are not lost.

Right now the alarm block replaces "$apk", "$et", "$epk", "$e", "$cpk", "$c" and "$d" from pAlr. The comment says the block expects Term to be set whenever an alarm is given. For "$epk" and "$e" it reads pAlr.Term.Event_fk and pAlr.Term.Event.Name with no check. An alarm without a Term therefore throws before "$cpk", "$c" or "$d" are ever substituted. I wrap only the two event replacements in a null check on pAlr.Term. I keep the order as it is: "$epk" must still run before "$e", and "$cpk" before "$c", so that the shorter tokens do not eat the longer ones. I also update the comment, because the old assumption no longer holds.

Edge case: when Term is null, the "$epk" and "$e" tokens stay in the output. A later "$e…" replacement could hit them, so that is worth a look. Term.Event itself could also be null, and I am not guarding that. A test should build an alarm with a null Term and check that "$apk", "$cpk", "$c" and "$d" are substituted. A second test with a Term set should confirm the event tokens are still filled as before.